Area loads on plates currently expose pressure as a callback evaluated at arbitrary plan points. That lets an implementer supply any pressure field, even though plate load generation only handles uniform or linearly varying pressure. It also calls back into the load for every sample point. The area load contract should state pressure as a linear field over its regions, read once per generation run. This keeps the resulting plate loads well defined and cheaper to compute.

Today the area-load interface has `double Pressure(IPoint3D point)`. Inside the nested `Moments(x, y)` function, the generator builds a new `Point3D(x, y, 0.0)` at every sample and asks the load for its pressure. It then returns p, p·x and p·y, which are summed into `sums`. Those three sums describe a resultant and its first moments, so they only fully capture a field of the form p0 + px·x + py·y. The interface promises something broader and undefined: any function of a point, including a Z that is always passed as zero. Each sample also pays for an allocation and an interface call.

I'll replace the callback with a single out-parameter method that returns p0, px and py. The generator reads it once at the start of the run, next to where it resolves the regions, and stores the values in fields. `Moments` then evaluates the plane directly. I'm choosing this over caching the callback's results, because a cache would still accept non-linear fields that the moment sums cannot represent. A uniform load becomes px = py = 0.

Every implementer of the interface has to change, and those still need a look across the project. Tests should check that a uniform load and a linearly varying load each give the analytic resultant and first moments over a plate.